In the contact XML loading code, the "Web" entries are read into a local variable named `tel`. The name was probably copied from the telephone branch, and it makes these blocks misleading to read. The variable should carry a name that says it holds a website, with loading behaviour left exactly as it is.

There are two places that parse contact entries from XML with the reader. In each, the "Web" branch creates a `Website`, fills `Name` and `WebsiteAddress` from the `xmlfileattr.name` and `xmlfileattr.Value` attributes, and adds it to `p.Websites`. The local holding that object is called `tel`. That is the kind of name I would expect for a telephone entry, so anyone scanning the type branches could easily mistake this block for phone handling. I am renaming it to `web` in both branches and changing nothing else.

The variable is local to each `else if` block, so the rename cannot clash with any other `tel` elsewhere in the method. I am not pulling the two duplicated branches into a shared helper. That would be a larger refactor than this clarity fix calls for. Behaviour does not change, so no new test is needed. Any existing load test that checks website names and addresses should still pass.